Several mastery cooldowns misbehave after a relog. The Life Pact, Beast Shaman recovery, Beast King heal and per-creature feeding cooldowns store their last-use time in the player's saved data. That time is session-relative, so in a new session it can sit far ahead of the current clock and block the ability for a long time. The Life Pact cooldown shown in the panel is wrong for the same reason. Separately, the Grand Cavalier, Storm Beasts and Alpha Bloodline special feats are never tracked, so players cannot unlock them.

Right now every cooldown that outlives a session is stamped with Time.time and written as a string into local.m_customData. That covers "TM_LastShamanRecovery", "TM_LastPactTime", "TM_LastBKHealTime" and the per-creature "TM_LastFed_<zdoid>" keys. Time.time starts at zero every time the game launches, but m_customData is saved with the player. If I stamp a pact at t=3000 and relog, the new session's Time.time minus 3000 is negative. The check against cooldownSec then fails until the new session has run past the old stamp plus the cooldown. The -100 and -2000 defaults only help on the very first use ever, not after a reload. The panel code in the other file computes the pact's remaining time the same way, so it can show a cooldown far longer than the real one.

The fix is to read and write these stamps against a clock that keeps running across sessions. ZNet.instance.GetTimeSeconds() is the world's network time, and it is saved with the world. I'll wrap it in one internal static property, SavedClock, so the gameplay patches and the panel share a single definition. When ZNet.instance is null it falls back to Time.time, so nothing throws in odd states like the main menu. I considered clearing the keys on login instead, but that would let a player reset the ten- or fifteen-minute Life Pact cooldown just by relogging. Keeping the saved stamps and switching their clock keeps the intended behaviour. The in-memory record.Time used for damage tracking stays on Time.time, because it never leaves the session.

A few edge cases. Old saves hold Time.time stamps that are almost always far below the network time, so the cooldown just reads as expired, which is harmless. Casting the double to float loses sub-second precision on long-lived worlds, but these cooldowns are 5 s or more, so that is acceptable. The stamps are tied to one world's clock, so moving a character to another world can still give odd gaps. That is probably worth a look later. The stamp is read once for the check and then again for the write a moment later, and those two values are effectively the same.

The second half of the work adds the missing feat tracking. I'm assuming MasteryDefinition.GetCustomInt and SetSpecialFeat behave as their names suggest, and I still need to check them. Grand Cavalier gets a counter of the player's mounted hits, added where the hit record is built, gated on isPlayerAttacker and local.IsAttached(), with a feat at 10. It also gets a mounted kill counter in the death path, gated on the last hit's attacker being the local player and on the victim being untamed. There, level 3 or above is an elite kill and IsBoss() is a boss kill. IsAttached probably also counts chairs and beds, so I should confirm that is good enough.

Storm Beasts records each environment name once under "TM_SB_Weather_" keys and awards a feat at two kinds of weather. It also gives feats for 1★+ (level 2 or above) kills and for boss kills in bad weather. EnvMan.instance is already known to be non-null inside that branch. Alpha Bloodline records each bred species by parent prefab name, with "(Clone)" stripped, and awards feats at two and three species. It gives the lineage feat if any newborn in newlySpawned is level 3 or above.

Tests should pin the cooldowns first. A pact stamped in one session must count as elapsed in a later session once world time has moved past the cooldown, and the panel must show the same remaining value. With ZNet.instance null, everything should fall back cleanly. For the feats, the counters should hit their exact thresholds. A repeated weather or species should not count twice, and unmounted hits or kills should not count.